The service watchdog and the maintenance-stop record call the folder they read and write `stateDirectory`. The setup workflow already uses that name for a different folder, the protected state directory. Anyone reading the watchdog code would reasonably think maintenance-stop files live there. Other names in the setup code have drifted from what they mean in the same way. I want the watchdog and maintenance-stop code to name the directory for what it is, the setup directory, so readers are not misled. Nothing about where the files go or how the watchdog behaves should change.

Today `ServiceWatchdogRegistration.RunAsync` takes a `stateDirectory` and hands it to `ServiceMaintenanceStop.Load` and `Clear`. Those, along with `Save`, resolve the file through `PathFor` as `Path.Combine(stateDirectory, "{serviceName}.maintenance-stop.json")`. Meanwhile `PortableInstallationWorkflow` has its own `stateDirectory`, the one it passes to `ProtectStateDirectoryAsync`. Two different ideas share one name. That invites someone to "fix" a caller by passing the protected state folder, or to assume the stop file inherits that folder's protection. The name should say setup directory. Before renaming, I need to confirm that callers really pass the setup directory and not the protected state folder. If one of them does pass the state folder, the name is the smaller problem.

I am renaming the parameter in all four places and in the private `PathFor` helper. I am not touching the path format, the JSON handling, the atomic temp-file-then-`File.Move` write, or the expiry check where a stop with `Until > now` keeps `RunAsync` returning early. Passing the path through a new wrapper type, or reading it from a shared constant, would be heavier than the confusion warrants. A plain rename keeps the record's shape and serialized form identical, since `ServiceName` and `Until` are untouched.

This sits alongside other naming fixes in the setup code. `GrantInteractiveUsersModifyAsync` becomes `GrantUsersModifyAsync`, because it grants the Users group (S-1-5-32-545). The `camel`/`snake` locals in the registration-mode parse become `pascal`/`camel`, matching the property casings they actually check. The bundled `setup-policy.json` lookup goes through `SetupPolicy.AutomaticFileName`. The Program summary says "task" rather than "job".

Renaming a parameter only breaks callers that use named arguments. I need to search for `stateDirectory:` at call sites of these methods and update any I find. Existing tests should keep passing unchanged. They should pin down four things: a saved stop round-trips through `Load`, an expired stop is cleared, an unexpired one suppresses the restart, and unreadable JSON yields null so the service is not held down.